In scene 3, the metal can next to the radio listeners sits out of the player's path. The player cannot walk into it and kick it, so the kick-and-throw distraction never plays there. The can should be kickable, fly toward something solid, and pull both listeners toward where it lands.

Right now the can is a Solid at (40, 22) with a Rigidbody and a Distraction: radius 10, launchSpeed 4, force 50. It sits on the default layer. The player's wall rays probably treat it as an obstacle and stop him short, so he never pushes it hard enough to launch it. It also has nothing nearby to hit, so there is no clear place where it lands and cools down. I'll move it to (34, 24), in line with a player walking north along x = 34. I'll put it on layer 2 (Ignore Raycast) so the wall rays pass through and he kicks it. Then I'll add a "Planter" solid at (34, 37) for it to strike.

I'll make only the can ignore raycasts, not change the player's rays globally, so other solids still block him. A test should start the player at (34, 14) and walk north. It should check that the can launches with z velocity above 7.5 and comes to rest against the planter with z between 35 and 36. It should also check that both listeners are distracted and move more than 3 units closer, and that the multiplier stays 0.